When the utilities manager creates its Start Menu or Startup shortcut, it gets the Windows Script Host shell object by way of a hard-coded class GUID. This is brittle and hard to read. The shell object should be obtained in the standard, readable way, so that shortcut creation keeps working. A stray namespace import should also be cleaned up.

CreateShortCut currently builds a Guid from a literal CLSID string. It passes that to Type.GetTypeFromCLSID and instantiates the result with Activator.CreateInstance, then assigns it to an IWshRuntimeLibrary.WshShell variable. It works only if that exact CLSID is registered as the shell class. Anyone reading it has to trust an opaque number. I'd rather ask for the object by its ProgID, "WScript.Shell", through VB's CreateObject. That says what we want, and COM resolves the registration itself. The assignment still relies on late-bound conversion to WshShell, the same as the Activator result did, so I assume Option Strict stays off. That needs a check.

Separately, the file imports System.Collections.IEnumerable, which imports an interface as a namespace and isn't needed, so I'm dropping it. A test should confirm that a .lnk file appears in both the Startup and Programs folders and points to appexe.